The hiring test only covers hiring without a title, so nothing checks what a title does to a hire. When a title is chosen for a new recruit, the pay should go up by the title's rank. The recruit should also come out bearing that title, with the title's skill present exactly once. That skill must not be lost or doubled when the unit's skills are rebuilt. Without this check, titled hires can cost the wrong amount, or quietly arrive missing their title skill.

Today the test hires mirei from the first heroine with no title set. It expects LP 2, pay 240 of type 3 and one ragna, and afterwards resource 3 at 1000 − 240. The comment gives the pay as (10 + 5) × (cost + 2)². With 240 that squared factor is 16, so a title of rank 2 should make it (10 + 2 + 5) × 16 = 272. I want the test to pick the SC002 medal from LDMedalDataSet and put it in employData.titles[0]. It must then call UpdateEmployData, because the cost is otherwise stale from when the hire was set up. It then asserts 272 both in the cost tuple and in the resource left after CreatePayed. The LP, pay type, medal count, recipe state and error check should stay unchanged.

The second thing to pin down is the unit that comes out. mirei.titles[0] should hold the medal's index. The skill list should contain SC002 exactly once. I count it rather than only checking it exists, so that a duplicate is caught as well as a missing skill. UnitData rebuilds its skills from id and power instead of cloning SkillBase. That rebuild now passes the unit itself as owner, which probably matters for skills tied to titles, so the rebuilt list is what this assertion ultimately guards. I'll keep this inside the existing test, since it already runs the whole hire flow through OnCreateUnit.